In the wrap callback for UIWrapContent items, the parameter named gameObject hides the inherited MonoBehaviour gameObject property. That makes the method confusing to read and easy to misuse. The parameter should get a distinct name that clearly means the wrapped cell, with no change in behaviour.

WrapObjectWrapped receives the wrapped item as a parameter called gameObject. It null-checks that parameter alongside wrapContent and then fetches its WrapObject component. Inside the method, gameObject means the cell, not the component's own object. Anyone editing the method later could reach for this component's gameObject and silently get the cell instead. Compilers and analyzers also commonly flag this kind of member hiding.

The fix is a rename to cellObject. That name says the object is a wrap-content cell. I considered qualifying member access with this instead, but the parameter would still read ambiguously, so renaming is cleaner. Every use in the method body has to follow the rename, including the null check and the GetComponent call and anything later in the body that I still need to check. Callers pass the argument by position, probably through a delegate, so they shouldn't need changes. Behaviour stays the same, so the existing wrap handling tests are enough.